The watermark code is cluttered with dead locals. These are a pre-initialised DialogResult that is immediately overwritten, a MemoryStream that is created and never used, and per-column a/r/g/b variables that only relay pixel values. They add noise and compiler warnings, and the stream is never disposed. The wanted outcome is the same behaviour with less code.

Several spots in the watermark code hold values nobody needs. The file-picker handler sets up `dr` as DialogResult.None, overwrites it with ofd.ShowDialog(), and then compares it to OK. The ShowDialog() result can be compared directly. Next comes an `imgStream` MemoryStream that is allocated before the try block, and as far as I can tell it is never read or disposed, so I drop it. In the mean-colour scan, the column loop declares a, r, g and b, copies each pixel's channels into them, and then adds r, g and b to the sums. `a` is never used at all. Adding color.R, color.G and color.B straight into rSum, gSum and bSum gives the same totals.

None of this changes behaviour. The averages meanR and the others still divide the same sums by pixelCount. I'm leaving GetPixel in place rather than switching to LockBits. That would be faster, but it is a separate change with more risk. A test should check that the channel means for a known bitmap are the same as before.